When a schedule entry has no morning or afternoon start time, saving or processing it fails because the empty time is still parsed and raises an exception. A blank half-day should be accepted and skipped, so partial schedules (only morning or only afternoon) can be recorded.

Today, for both the morning and afternoon halves, there is a first branch that sets enrReference's start and end to "0000". Every other case falls into an else that calls BRIDATOHeure.HeureToTimeSpan on enr.hHeureAmDeb/hHeureAmFin (or the Pm equivalents). The comment already warns that a malformed format ends in an exception, and an empty or null start time is exactly such a case. I'll turn each else into an else-if that only parses when the start field is non-empty. A blank half is then left untouched rather than forced to "0000", which keeps the existing first-branch meaning distinct.

Edge case: the guard checks only the start time. An empty end time with a filled start still reaches the parser and may throw, which I should look at. I also need to check what code further down expects enrReference to hold for an untouched half. Tests should cover a blank morning, a blank afternoon, and a fully filled entry that still goes through the tsFin < tsDeb check.